The DP response handling code has redundant conversions that make simple reads hard to follow. It casts XML nodes to XmlElement just to read InnerText, calls ToString() on what is probably already a string, and wraps ToString() results in Convert.ToString. The reads should be plain and direct, and behaviour should stay exactly as it is, including where missing data throws and gets logged.

In AllDPResponse, the CLIKEY read casts the first GetElementsByTagName result to System.Xml.XmlElement before reading InnerText. InnerText is available on XmlNode itself, and that method only returns elements, so the cast adds nothing. When CLIKEY is missing, the indexer returns null. Casting null succeeds, and the InnerText access then throws. That is the same outcome without the cast, so the comment about the outer catch stays true. The message-code parse calls ToString() on ConfigManager.DP_ALLOCATION_MSGCODE before Trim. I expect that property is a string, but I still need to check its declared type before dropping the call. A non-integer value still makes Convert.ToInt32 throw to the outer catch. In the request-flags lookup, Convert.ToString around a ToString() result is a no-op. An empty table still throws on Rows[0], and the caller still gets nulls.

The sibling clsDPResponse class has the same pattern on its header tags and balance splitting, so I am cleaning that up at the same time to keep the two consistent. I am not adding null guards, because that would change documented behaviour. Tests should pin that a full CLIKEY still splits into beneficiary and client id, and a missing CLIKEY is still logged. They should also check that a non-numeric config code still halts the remaining rows, and that an empty flags result still yields nulls.